The loyalty connection test for eFreq runs its own HTTP probe against the Efreq provider's configured host instead of asking the eFreq web service layer. Other eFreq callers rely on that layer, so the test can report "connected" or "not connected" on a different basis from the code that actually talks to the service. The test should give the same answer the eFreq web service layer's own network check gives.

Today `TestWebServiceConnection` looks up the "Efreq" loyalty provider and returns false if it is missing or has no HostURL. Otherwise it builds an `HttpWebRequest` to that URL, with a timeout taken from the eFreq `TimeoutForWebServiceCall` setting (default 120000). It returns true for any response, including a `WebException` that carries one. It logs through `LoyaltyLog.Writer` and returns false on other failures. So it has its own idea of connectivity, built from raw configuration. The MemberLink proxy setup is moving to `eFrequentShopperProvider.EFreqWSLayer`, which owns the URL, credentials and policy. A separate probe here could disagree with how that layer actually reaches the service. I could keep the probe and only fix how it reads configuration, but that still leaves two definitions of "reachable" to maintain.

So I am replacing the body with `EFreqWSLayer.GetInstance()` and returning its `TestWebServiceConnection()`. If `GetInstance()` returns null, the method returns false rather than throwing. With the HTTP code gone, the `System`, `System.Net` and `TelteBex` usings probably become unused, but the rest of the file still needs a check. Logging and timeout handling now belong to the layer, and I still need to confirm what it does. A test should pin down that the result follows the layer's check, and that a null layer gives false.